The ticket page still sends its requests under the old message tag names, GetTicket and SendTicket. The client's message tags are being renamed across the project, and these sends should use the renamed tags. That keeps the ticket page compiling and lets it keep fetching and saving tickets.

The TicketPage class sends two requests. OnEnable subscribes Listener_NetworkReceiveEvent and then sends MessageTag.GetTicket with no payload. The submit path builds a NetDataWriter, ending with the selected reference id or 0L, and sends it under MessageTag.SendTicket. The other pages are moving to the renamed tags. GetTelegramMessages becomes Telegram, ResPw becomes ForgotPassword, ReconnectUser becomes Reconnect, and Resigned becomes ResignGame. The ticket tags become Ticket and TicketSave. If the old names are gone from MessageTag, this file stops compiling.

I only swap the tag names. The payloads, the order of subscribing before sending, and the OnDisable cleanup all stay as they are. The likely risk is that the new numeric values don't match what the server expects. I still need to check that Ticket and TicketSave map to the server's ticket fetch and save handlers. A test should open the ticket page and confirm the ticket list arrives. It should then submit a ticket and confirm the server stores it, including the 0L reference when nothing is selected.